The launch step builds the Java start settings in a clumsy way: it creates them, then loops over an inline array to add each argument. It works but is hard to read. It should read as a single declaration, and the game must launch exactly as before.

Right now `startInfo` is created as `new ProcessStartInfo("javaw") { WorkingDirectory = gameDir }`. A `foreach` then walks an inline string array and calls `startInfo.ArgumentList.Add` for each item. That array holds the memory flag, `-cp` with the joined classpath, and the rest of the options down to `--accessToken`. The loop body sits after the array's closing brace, so the statement is awkward to follow.

I want to pass the same array straight to the `ProcessStartInfo` overload that takes a file name and a sequence of arguments, and set `WorkingDirectory = gameDir` in the object initializer. I prefer this to joining everything into one `Arguments` string. The classpath and game directory can contain spaces, and with a single string I would have to do the quoting myself. With the list, each element stays its own argument, so the classpath joined with `Path.PathSeparator` is still one argument. The offline comment next to `--accessToken` moves along with its line. That overload needs a recent enough runtime, so I still need to check the project's target framework.

A test should confirm that the process gets the same arguments in the same order and the same working directory as before.